The mine-lift test builds an elevator entrance object with its door script pointed at the lift, but the test never reads or checks it. The scene should hold only what the lift's rise, descent and door opening actually need, so the test stays minimal and its failures stay readable.

H2_MineLiftRisesThenComesDownAndOpensItsDoor builds an AscensorMinas with its top and bottom markers and a speed. It also makes a "PuertaAscensor" object carrying PuertaAscensorMinas, with scriptascensor set to the lift, and stores it in a local called entrance. Nothing later in the method uses that local. Yet the component is live in the scene, so its own scripts probably run while the lift is stepped and activated. That can add behaviour the test does not claim to cover and can hide where a failure comes from. Other test files are being cut down to shared helpers and to only the scene the game really spawns, and this is the same kind of trim.

I will drop the entrance object and its local and keep the lift setup, EngineHost.Step and ActivarAscensor as they are. One thing needs a look first: the door the test expects to open must belong to the lift's own fields, not to PuertaAscensorMinas. If the entrance script were what moved the lift, the test would now fail, and that would be a real finding, not something to hide. The test should still pin down that the lift climbs toward topesuperior, comes back down and opens its door.